The machining-time estimate has no test showing that blocks which take no time of their own, such as a G90 mode switch or a tool change with no speed or frequency, leave the total unchanged. A regression here would quietly inflate or break every time estimate.

NC_Werkzeugwege_u_Werkzeugzeiten_ermitteln sums a time over a range of NC_Daten blocks. The existing test covers a feed move at a fixed rate. Nothing pins down what mode-only blocks contribute. A G90 block repeats the previous position, so its path length is zero. The im_wzw tool change with speed and frequency both zero is the riskier case. If the time for that command were derived from speed or frequency, a zero could probably give a division by zero, an infinite or NaN result, or some default dwell instead of nothing. I want a test that states the expected result: nothing.

The test builds four blocks: origin, a 5 mm G1 move at F300, then G90 and the tool change at the same position. It sets NC_Daten_Zaehler to 4 and resizes the array only if it is too short. Calling with true and 150, the result must stay exactly 1 s, which is 5 mm at 300 mm/min, to nine decimals. This needs only a test. If the test fails, the interpreter needs a look.